Three things in the UI misbehave, and today's tests don't catch them. Giving one menu button its own font colour recolours every other button that uses the same font. A slide animation that runs in local space under an offset parent should finish where the element was placed and then remove itself. A super-ad whose text loads but whose image fails should be retried after about six seconds, as a failed text fetch already is, and should not show a texture in the meantime. I want all three covered by UI tests so they stay fixed.

Right now `MenuTextButton` writes `fonts.CustomColor` straight into `button.material.color`. Buttons that share a font also share that material, so the last colour written wins for all of them. A fix elsewhere gives each button its own copy of the material. Here I want a test that fails without that copy. I'll add a second button, "menu_red", with the same font, set its `CustomColor` to red, and run one frame. Then I check that "menu_red" is red and that "main_start" still has a green channel of 1. A red leak would push that channel to 0, so this one channel is enough to catch it.

The slide test only covers a world-space `UiShwubble`. The risky case is `AnimateLocal` under a parent that isn't at the origin. If start and target mix world and local coordinates, the element ends up shifted by the parent's offset. This is the same mismatch `LiftRampController` is being fixed for. My setup: a parent at x 0.2, the element at world x 0.7, `AnimateLocal` and `DestroyOnTarget` on, and `AutomaticStart` off. After 1.2 seconds the world x should be 0.7 to three decimals. The `UiShwubble` component should also be gone, while its GameObject, still found by name, remains. I still need to check how `UiShwubble` uses these flags, so the timing and expectations match what it really does.

For the ad, the existing test only fetches "missing.txt", so only text failures are covered. I'll turn it into a theory with a second case. In that case "/ad.txt" answers with "missing.png", so the text loads and the image request fails. Both cases assert the same sequence on the failing path. There is one request within 10 seconds, still only one after five more, and a second within three seconds after that. `displayTex` is still null at the end. This pins down the six-second retry for the image path as well. The server answer for "/ad.txt" is set in both cases. It doesn't matter in the missing-text case, because nothing requests that path.

The test name changes to cover both text and image. The other expectations in these tests stay as they are.